Clouds come out absurdly fast and oversized, with huge gaps between them, and the gum bubble waits in 10-second jumps. The cause is that the game's no-argument random call returns an integer. It should return a fraction, so cloud speed, size and spacing vary gently and bubble delays spread smoothly.

In the cloud setup, `PixGame.Random.Next()` with no bound feeds into several values. It is multiplied into `cloud.DX` (times 2.5f and `PixelScale`), into `Width` and `Height` (times 0.5f), and into the `cloudX` gap (times 0.5f of `Room.RoomWidth`). The comments here admit that the call returns an integer, so these products can be enormous. Those comments even say to change the code only together with the movement code. I could rescale each call site, but the real fault is the random source. I want the unbounded `Next()` to return a fraction, which probably means changing the random wrapper elsewhere. With that, the cloud code stays as it is, and only its comments change to describe the intended ranges. The bounded `Next(40)` used for `cloud.Y` must still return an integer.

Other callers of the unbounded `Next()` need checking. The gum bubble's `secondsToBubble` becomes 5 to 15 seconds. Its "Blow" sequence currently completes into `Blow` again, so it should complete into `Pop`, and `Blow()` should be called directly when the bubble appears. A test should pin the unbounded `Next()` to the range 0 up to 1 and confirm that cloud gaps stay within half to one room width.